Computing the cache size in the settings window can fail without any recovery. If a folder or file under the cache directory cannot be read (access denied, or something deleted mid-scan), the recursive scan throws off the UI thread and the size calculation dies. Instead, the scan should log the failure and keep the settings window usable.

GetAllFiles walks a directory with DirectoryInfo. For each file it adds file.Length to fileTotalSize and posts a CacheSize update through sysConfigWindow.Dispatcher.BeginInvoke. Then it recurses into every subdirectory. Nothing in it catches exceptions. GetFiles, GetDirectories and FileInfo.Length can all throw, for example when access is denied, when a path is too long, or when a file or folder disappears between listing and reading. Because the method runs off the UI thread, an exception there probably ends the background work, or worse, goes unobserved. Either way the displayed size stops updating.

I plan to wrap the body of GetAllFiles in a try/catch and log through LogHelper.Error(this.GetType(), ex), which matches how errors are recorded elsewhere. Since each recursive call has its own handler, a failure in one subdirectory skips only that subtree. The parent keeps scanning its remaining siblings, which is better than one handler at the top-level caller that would abandon the whole scan. One edge case: if file.Length throws partway through a folder, that folder's later files and its subdirectories are skipped. The total is then an undercount, which I accept. A test should point the scan at a tree containing an unreadable folder. It should check that the sizes of the readable parts still add up, and that an error gets logged.